The symbol message handlers dispatch on bare integers such as 256, 257 and 258. A reader can't tell which message each case answers, and a mistyped number would fail silently. The cases should name the property-bag, get-property and set-property messages so the handlers read clearly and match across symbols.

In this Msg override, three cases are keyed on the literals 256, 257 and 258. The 256 case adds the Image and Tile property specs to the bag. The 257 case fills in the Image value on a get. The 258 case applies a set. Several other symbol classes repeat the same numbers. The meaning lives only in each case body, and a typo like 275 would still compile and never match. I'll switch these cases to the named SMsg constants GET_PROPERTYBAG, GET_PROPERTY and SET_PROPERTY, and do the same in sibling handlers that use MOVETO, RESIZE, HITTEST and the SMsgVSynth messages. I prefer named constants over an enum because Msg takes an int and the constants have to work as case labels. An enum would need casts throughout. The bodies stay exactly as they are, so behaviour is unchanged.

The thing to check is that each constant equals the literal it replaces: 256, 257 and 258 here. Since they are case labels, a duplicate value would already fail to compile. A test should send those raw message numbers and confirm that the property bag and get/set on Image still behave as before.